The loader no longer builds against the log-file cookie library because the enum member names it uses for the cookie error state do not match the library's current names. The references need to compile again, and failures must still raise `LogFileException` exactly as they do today.

Right now the loader checks `cookie.State` against `LogFileCookieStateEnum.LOGFILECOOKIE_ERROR` in two places. The first is after creating the cookie. It assigns `BusType` before the check, so the bus type is set even when the call throws. The second is after writing, because Write reports failure only through the cookie state. Both places turn the error into `LogFileException` via `AlienHelper.GetSaveErrorCode(cookie.LastError)`. The library's enum members are probably named differently now, with `lfcsError` for the error state. The logger needs the same fix: `LogFileCookieErrorEnum.None` becomes `NO_ERROR`, and `LogFileBusType.Flx` becomes `FLX`.

I'll rename the references directly rather than add aliases or a local mapping layer. A wrapper would hide the library's vocabulary and would need upkeep each time the names change again. The conditions stay plain equality checks against the error state, and the `BusType` assignment keeps its place before the first check. I still need to look for other uses of the old member names across the project.

A test should pin down three cases. Creating a cookie that fails still throws `LogFileException` with the mapped code and has `BusType` set. A failing write throws after writing. A successful create and write does not throw.